The shovel store's unlock methods need to be reassigned. Today the wood shovel is unlocked by watching an ad, while the rocket and laser are sold for real money ($0.99 and $1.99). Wanted: wood sold for $0.99 under the product "shovel.wood", the rocket bought for 300 coins, and the laser unlocked by an ad. That way both special shovels can be earned in play rather than only paid for.

The store rules tests currently assume the old layout. The skipped-ad case clicks ShovelItem 4 and checks that "wood" stays closed and "basic" stays selected. The paid case takes the controller at index 4 (rocket), clicks ShovelItem 5, fires onPurchase("shovel.rocket"), and expects the rocket to be open, recorded as purchased, equipped in shovelController and its button no longer interactable. Under the new pricing the ad shovel is the laser at ShovelItem 6, and the paid one is wood at ShovelItem 4 (index 3). So the skipped-ad test moves to item 6 and "laser", still expecting "basic" to remain selected. The purchase test moves to wood and the "shovel.wood" product id, keeping every assertion it makes today.

The data side has to change with it: the default shovel list's prices and unlock types, and an IAP product registered as "shovel.wood". I still need to check whether the IAP manager's catalogue holds "shovel.rocket" and "shovel.laser" and whether they should go. The menu test's price strings need to read $0.99, 300, watch in that order. The round test for special shovels should unlock them the way a player would, buying the rocket with 300 coins and the laser through its ad, rather than setting the selection directly. That proves both routes actually equip the shovel used in play.